User-facing text in the Outlook add-in is written as string literals scattered across view models, controls and ribbon code. Some of it is duplicated, such as the upload-wait message and the offline tooltip. Gather these messages in one place so wording stays consistent and can be edited once.

In this view model, the IsBusy handler passes a literal "Please wait while we upload your assets." to LightBoxVm.ShowLightbox. The same text appears in another view model's busy handler. The CreatePitchAsync continuation hands UIErrorHandler.HandledError a literal "An error occured while creating link. ". Other places repeat the same pattern, for example the lead-form, company and asset-search errors, and the offline supertip appears word for word in two ribbon files. Any wording fix therefore has to be hunted down by text search and can drift between copies.

I'll point each call at a named entry on a shared Constants class. For this file that means UPLOAD_MESSAGE and ERROR_CREATE_LINK. The other files get their own entries at the same time. They must be const, not static readonly, because ShouldContinueOverwriteMessage uses one as a default parameter value. The values should match the current text exactly, including the trailing space and the existing "occured" spelling, so behaviour doesn't change. A test should assert the constant values equal today's strings.